Refreshing the magazine recipe list crashes when the previously selected recipe no longer exists on the RT. It should fall back to the first recipe instead. Right after construction, the node set point should also reflect the selected recipe.

UpdateMagazineList rebuilds MagazineRecipes from _xmlFileMagazine. It then picks CurrentNodeSelection: an empty id gives MagazineRecipes[0], and any other id goes through First. If that recipe was deleted or renamed on the RT, First throws InvalidOperationException and the refresh fails. Using FirstOrDefault with a fallback to MagazineRecipes[0] treats an unknown id the same as an empty one, which is the most useful result after a refresh. The parameter config view model's RecipeSelection uses First the same way, so it gets the same fallback. That also brings it in line with the carrier-type path.

The constructor currently calls UpdateMagazineList before it creates NodeSetPoint with new MagazineNodeItem(). The selection setter probably ties NodeSetPoint to the chosen recipe, so the fresh object then replaces it. Creating NodeSetPoint first avoids that. Tests should check that NodeSetPoint is the same object as the initial selection. They should also check that a refresh after the selected recipe disappears lands on the first remaining recipe, and that UpdateConfig with an unknown RecipeSelection falls back to Recipes[0].